The room requirement properties are tagged with calculation module categories that no longer fit how modules are organised. Personal influence is marked for a generic "heat loss" bucket, and the summer settings for a "summer thermal recovery" one, while the rest of the domain model now groups usage by the calculation a value feeds, such as heat loss or cooling need. Please retag these properties so that each names the calculation that actually consumes it. Module-based filtering and relevance checks then treat room requirements the same as the other domain objects. Values and getter behaviour must not change.

This room requirements class marks each property with a CalculationModuleUsage attribute. HasPersonalInfluence and PersonalInfluenceTemperatureRise carry CalculationModuleType.HeatLoss. HasPermittedTemperatureRiseSummer, PermittedTemperatureRiseSummer, HasMoistureSummer and MoistureSummer carry CalculationModuleType.SummerThermalRecovery. These tags place properties under fine-grained or older categories. The CalculationModuleType set is being reorganised around whole calculations, so the tags here are out of step with the rest of the model and probably no longer compile once the old members go.

The sibling classes show the target mapping. Reheat moves to HeatLossCalculation. DesignTemperaturesWinter goes from DesignTemperatureWinter to HeatLossCalculation, and DesignTemperaturesSummer goes from DesignTemperatureSummer to CoolingNeedCalculation. OrganisationIhg swaps the ModelParameters* flags for CoolingNeedCalculation, BuildingSimulation and EpgCalculation. Following that, I retag the personal influence pair as HeatLossCalculation, since it adjusts the winter room temperature. The four summer properties become CoolingNeedCalculation, because permitted temperature rise and summer moisture are cooling-need inputs. I keep each property on a single module rather than combining flags. Nothing in these properties points to a second consumer, and adding BuildingSimulation without evidence would widen where they appear. Whether simulation also reads them still needs a look before I settle on that.

The property bodies stay as they are. PermittedTemperatureRiseSummer still reads 0 while its flag is off, and MoistureSummer still reads the fixed 8.0 while its flag is off, as their comments say. The stored backing values are kept, only the reported value depends on the flag. The attribute change must not touch those getters, because the module tag only decides relevance and grouping.

The imports for DomainModelRoot, Reflection, QuantityTypeModel.Base and the static GuiStrings look unused in this file, and the sibling files drop the same ones. I remove them here and let the build confirm that nothing still resolves through them. Other users of HeatLoss and SummerThermalRecovery elsewhere in the project, such as filters, settings lookups or UI mappings keyed by module type, need a search and the same retagging. Otherwise the build breaks, or worse, properties quietly fall out of a module's view.

A test should reflect over this class and assert each property's CalculationModuleUsage value: HeatLossCalculation for the two personal influence properties and CoolingNeedCalculation for the four summer ones. Another test should pin the flag-dependent reads. With the flag off, a stored 2.0 for PermittedTemperatureRiseSummer reads as 0.0 and MoistureSummer reads 8.0. With the flag on, the stored values come back. That guards against the retagging accidentally changing relevance-driven behaviour.